Two identifiers are misspelled. The client record's first-copy date field is spelled FistCopyDate, and the data-access call that loads estimated copy codes is spelled GetEspCopyCode. These typos make the code hard to search and easy to misuse. They should be corrected to FirstCopyDate and GetEstCopyCode everywhere.

When the client list is filled, this file reads Client.FistCopyDate into the _FirstCopyDate column. When the estimated-copy combo box is first shown, it calls _DBAccess.GetEspCopyCode to fill _EstCopyList. Both names are misspellings. The column and the surrounding fields already say "First" and "EstCopy", so the names clash with their own context. I am renaming both outright rather than adding correctly spelled aliases next to the old names, because aliases would keep the typos alive.

The client class in SynchLib declares the field. Its declaration, its reset to an empty string and its copy from another client all need the new name, together with this file's use. The data-access class that defines GetEspCopyCode also needs renaming, and every other caller still needs a look. If any of these is missed, the build fails. If the field name is used by reflection or serialization, that also needs checking. A test should confirm that the first-copy date still reaches its column and that the estimated-copy list still loads.